Under Mono, the help dialog fails because of its title row. The title label and the close picture box sit in a table layout. When their decoded names come back null, Mono's layout code fails on them, because it looks up its cells by control name. On Windows Forms the same dialog works. The dialog should open and handle dragging on Mono just as it does on Windows.

Right now InitializeComponent in HelpDialog sets titleLabel.Name and closePictureBox.Name straight from StringDecoder.Decode. Both controls belong to titleLayout. Windows Forms treats a null Name as empty, so nothing goes wrong there. Mono's table layout keys its cells by Name, though, so a null name probably breaks the lookup. The smallest fix is to coalesce each decoded value to string.Empty for these two controls only. That way I don't touch StringDecoder, which many other places call and which could depend on returning null. I also don't give the controls hard-coded names, which would cut them off from whatever the decoder returns. When the decoder does return a real string, nothing changes.

I'll add a comment explaining why the null check is there, so nobody drops it later as pointless. Other controls in the same layout probably should be checked the same way. A test should build a HelpDialog and press the mouse on its drag area through DragArea_MouseDown, and it should pass without an exception. That covers dialog construction along the path Mono takes.